In this cell-type editor, the arrow-key branch of IsInputKey also catches keys that are not arrows, such as Delete or Insert. Those keys get arrow-key handling instead of their own. Only Up, Down, Left and Right, with or without modifiers, should be treated as arrows.

Right now IsInputKey decides a key is an arrow by testing whether keyData contains all the bits of Keys.Up, Down, Left or Right. Those enum values are not single bits, so other key codes that share those bits also pass. Delete carries every bit of Keys.Up, and Insert carries every bit of Keys.Left, so both land in the arrow path and get the Control-based branching meant for arrows.

I will compare (keyData & Keys.KeyCode) for equality with each arrow code. Stripping modifiers keeps Ctrl+Arrow and Shift+Arrow in the branch while rejecting other key codes. A plain equality test on keyData would drop the modifier cases. The same masked test is used in at least two sibling editors, so I am fixing those too and updating their comments. Tests should check that arrows with and without Control or Shift still enter the branch, and that Delete and Insert no longer do.